Three data classes misbehave on ordinary input. A shop product with no prices, or whose first price lists no items, can't be read cleanly. Game settings drop the fraction of the fill percentages and the line burn bonus, so 50.2 loads as 50. A fresh state automaton reports itself finished before any state has run. The data tests currently assert the old behaviour. They should assert the intended behaviour: such products load with no external price and no item SKUs, fractional settings load as written, and a new automaton is not finished.

The current tests lock in the faults. The shop test parses a single product that has a price with items, so it never exercises the branch where `Product` has no "pr" or a price without "it". The settings test asserts that `fillPersentEndless` comes back as 50 from an input of 50.2, because `GameSettingsData` reads these float fields through `GetInt32`. The automaton test never checks `isFinished` before a state is set, even though the constructor sets `IsWasRun` to true. Alongside this, `prices` in `Product` becomes an empty list by default, the settings fields are read with `GetFloat`, and the constructor starts with `IsWasRun` false. The tests need to pin each of these.

For the shop response, I extend the JSON instead of writing a separate test. I add a bare product with only a SKU and a product whose one price has `ex` but no items. The test now counts three products and keeps the existing assertions on the first one. For the two new products, it asserts a null `externalPrice`. That follows the guard that only fills it when `prices` is non-empty and the first price has items. It also asserts an empty `GetItemsSKU()` for the third product. This probably depends on items defaulting to an empty collection when "it" is absent, which I still need to confirm in `Product`. If that default is missing, this assertion is what will catch it. Using `Skip(1)` needs `System.Linq`.

For settings, the expectation becomes 50.2f, which proves the fraction survives. The other asserted defaults, 3f and 30f, stay unchanged because the input doesn't touch them. For the automaton, a single `Assert.False(fsa.isFinished)` right after construction pins the new starting state before the rest of the existing sequence runs.